Some local variable names in the static Tools class are misspelled, for example "lsAuidoFiles" and "encryored". They make the code harder to read and search. Please rename them to correctly spelled, descriptive names and tidy the surrounding code. Behaviour must stay exactly the same.

In the folder-clearing routine of Tools, the array from Directory.GetFiles(audioFolder) is stored in "lsAuidoFiles". It is misspelled and carries an unclear "ls" prefix, so I will call it "audioFiles". In the AES decrypt method, the bytes after the first AesBlockByteSize bytes (the part after the IV) sit in "encryored". I will rename that to "encrypted" and use the new name in the TransformFinalBlock call, both as the buffer and as its Length. While I am there, I will return the UTF8 string directly instead of going through a temporary "result" variable.

These are purely local renames, so no callers or signatures are affected, and nothing outside these methods needs to change. The key derivation, the IV split and the decryptor usage must stay identical. The best check is an existing or new round-trip test: encrypt a string, decrypt it, and get the same text back. A build is also enough to catch any missed reference to the old names.